The file-based import manager has some small clutter. Its constructor assigns the thread's current culture to itself, which does nothing, and a comment admits as much. The fetch-method value read from the config file sits in a variable named `sName`, which hides what it holds. Please clean this up so the code says what it does. Import behaviour must not change: the same progress messages and the same import class name must come out.

In the `ImportManagerForFile` constructor, `Thread.CurrentThread.CurrentCulture` is assigned to itself before `CurrentUICulture` is set from it. The comment above that first line even says the reassignment changes nothing. I'll drop the self-assignment and cut the comment down to what still happens, which is making the UI culture match the current culture. The UI-culture line stays as it is, so the thread ends up in the same state.

Further down, the value read from the `[Import] FetchMethod` entry through `Utility.ReadIniData` is stored in `sName`. It feeds two places: the `Str_GetFile` progress text and the class name built as "MTImport.Import" + value + "File". I'll rename it `fetchMethod`. That matches the comment next to it and the name the sibling import manager is getting for the same value, where `trans` becomes `fetchMethod`. Across the project the cleanup also renames a loop index and a config collection. Here, extracting a shared helper for the read-and-build step is tempting, but the two managers read from different config paths and use different assembly lookups. A helper would widen the change beyond renaming.

Both edits are local to this method and constructor, so no callers are touched. A test should show that, with a given FetchMethod value, the formatted progress message and the class name passed to `ImportFactory.CreateInstance` are unchanged. It should also check that `CurrentUICulture` still equals `CurrentCulture` after construction.